Several view-model methods stash a value in a local variable that is used exactly once on the next line. Examples are the deletion confirmation result and the parsed priority in the text task page. This adds noise without aiding clarity. I'd like these inlined so the code reads more directly, with no change in behavior.

In the text task page view model, the delete path stores the result of ConfirmDialog.Confirm in a nullable bool named bl and then returns unless it equals true. The config path parses configs[0].Value into priority and then assigns it to remoteTaskInfo.Priority. Neither local is read again, and neither name explains anything the expression doesn't already say. I plan to fold each one into its single use. The comparison must stay as != true. Switching to == false would let a null dialog result fall through to the delete call, and the comment above the check says null must leave the item alone. Inlining the parse keeps int.Parse, so a malformed value still throws at the same point.

The same pattern appears elsewhere, and I'm cleaning it up there too. The remote media page builds a MediaLibNodeRemote only to add it to MediaLibs. The broadcast page computes the volume cast only to return it. The truncating (int) cast stays exactly as written. Existing tests should be enough here. If any are added, they should check that a null or false confirmation skips the TextControlAsync delete request and that Priority gets the parsed value.